The code keeps casting the main-form reference to MainForm every time it reads the JaezElement, AamoodElement or StairElement arrays, even though MainForm.TryGetMainForm() already hands back a MainForm. The casts add noise across the CSV readers for these element types and the column design forms, and they make the code look like the form could be some other type. I want these redundant casts gone with behavior left exactly as it is.

In the readers for Jaez, Aamood and Stair data, F comes from MainForm.TryGetMainForm() held in a var. Each read or write of the element arrays still wraps it as ((MainForm)F). The cast does nothing at runtime. F is probably already typed as MainForm, since that is what the helper returns. That is worth checking first, because if it returned Form the plain F.AamoodElement access would not compile. I am removing the cast and leaving the indexing alone: loops still go from 1 through count inclusive, and ReadXData still takes whatever element sits at idx.

The same pattern shows up in the column design and reporting classes, and I clean those too. There F is a field, so I need to confirm it is declared as MainForm. Existing null checks such as "F == null || selectedAamood < 1" keep working unchanged. I am not touching a remaining ((MainForm)F) inside a drawing routine that reads ReinforcementPointZRD, apart from the nearby redundant numeric casts, because that F may be typed differently there. Nothing about behavior changes, so there is no new test to write. The real check is that the project builds, and that an existing round trip through loading and saving still gives the same element names and span counts.